One overload of SelectToleranSourceRowEmpty takes two column/value pairs joined by an operator, but it always returns null. Callers get nothing back whatever they pass. Separately, mapping DataTable columns onto object fields fails when a column name differs from the field name only by letter case. Both should simply work.

The two-pair overload of SelectToleranSourceRowEmpty ignores kolomID, nilaiID, joinOpr, kolomID2 and nilaiID2 and returns null. The sibling overload that takes a filter expression already does the work, so I build the expression from the arguments and pass it through: kolomID=nilaiID, then joinOpr, then kolomID2=nilaiID2, with spaces between the parts. Because the values are Int64, they need no quoting. joinOpr is dropped in verbatim, so callers must pass something like AND or OR. A test should check that the rows come back for both operators and that the result matches what the string overload returns for the same filter.

In both places where datatableCopy columns are matched against reflected fields, the code compares names with ==, which is case-sensitive. A column named "nama" therefore never matches a field named "Nama". In each place I switch to string.Equals with OrdinalIgnoreCase, which also keeps the jmlMatch count right in the second loop. A test should pin down a mixed-case column name being mapped.